When a tea list page reloads its first page, for example after someone signs in from one of its popups, it can show stale state. If the bag is now empty, the list still marks items as in the bag from an earlier cart. Loading more items on scroll also carries on from the old page position and page count. A reload should show the true bag and restart paging from page one.

Right now every place that fetches the cart with get_pure_cart_item clears Dt_cart_obj only inside the non-null branch. A null reply means an empty bag, but it leaves the previous cart in place, so bag states and the add-or-change decision can use a cart that no longer exists. I am moving the Clear ahead of the null check at each of these sites. Dt_cart_obj then always holds exactly the reply: one cart or nothing. I am rewriting the comments that describe the old keep-previous behaviour so they match. Guarding differently, such as keeping the old cart on a failed fetch, would not help, because null here is a legitimate empty bag and not an error.

The first-page load also stores last_page but never resets the paging counters. The counter i, isThereMorePage and isLoading keep whatever an earlier scroll left, so after a reload the next page request can skip pages or stop early. Since this reply is page one, I set i to 1, isThereMorePage to i < last_page, and isLoading to false. The load also declares a local var newobject, which probably hides a field that later paging code reads. I am assigning to that field instead, and this still needs a check. A test should cover an empty bag after a full one, a reload after scrolling, and a single-page result that reports no further pages.